The fill calculation for the camp tug-of-war score scrolls carries an explicit float cast on each side's score that is no longer needed. I want those expressions simplified so the bars read cleanly, with the displayed fill and ratio staying exactly as they are now.

Right now both branches set sprite_ScrollLeft.fillAmount and ratio by casting either wlm_score or erg_score to float and dividing by total. The right scroll takes the complement, 1f minus the left fill. Dropping the cast only keeps the same result if the division is still floating-point. So before I touch it I need to confirm that total, or the score values, is probably a float in the current code or in the related changes. If it were an int, the ratio would collapse to 0 or 1. Worse, the both-zero case would throw on integer division by zero instead of producing the NaN that the comment right after this block relies on.

The change is the same in both branches. The labels and the right-side complement stay as they are. A test should pin down a few cases. A split like 3 against 1 must still give 0.75 and 0.25 on the scrolls. Both scores at zero must still go down the NaN path rather than raising an exception.